The lookup helpers in MainSaleModel (GetSaleById, both overloads, and GetSaleDetail) store each query result in a throwaway local and then return it. This adds clutter without purpose. As part of a cleanup pass across the library, they should read as single direct return statements and behave the same.

Right now each of the three methods runs a Where on Sale or SaleDetail filtered by Id, takes FirstOrDefault, assigns it to a local named sale (even in GetSaleDetail, where it holds a SaleDetail), and returns it. The local does nothing, and in GetSaleDetail its name misleads. The same pattern shows up in the product and address lookups and the helper select lists, so I'm cleaning them the same way, with the controller's redundant foreach copies going too.

I'll return the query expression directly. Behavior stays identical: same context (the shared Repository.dbConnection or the passed-in one), same predicate, and null when nothing matches. Callers that iterate saleModel.SaleDetail still need to handle null as before. I'm leaving the misspelled dbConntection parameter alone, since renaming it is outside this cleanup. No new test is strictly needed, but an existing or quick check that a known Id returns the entity and an unknown Id returns null covers it.